When a module instance is read back, its stored JSON is handed on as a System.Text.Json element. The web service controllers answer with Newtonsoft.Json, so that element probably does not come out as the plain object in responses. Instances should reach clients as their real JSON. The twin service test should check the same.

Right now the instance service reads the cached bytes and deserializes them with System.Text.Json into a JsonElement. It falls back to a base64 string when a JsonException is thrown. The controllers serialize responses with Newtonsoft.Json, which has no special handling for a JsonElement, so the twin probably comes out malformed rather than as the stored object. I could change the output formatter instead, but keeping Newtonsoft in the controllers and handing on a tree it understands is the narrower fix. So I parse the UTF-8 text with JToken.Parse. Because the parse now throws Newtonsoft.Json.JsonException, the catch has to catch that type for the base64 fallback to keep working. After that, the System.Text.Json using in the service is no longer needed.

The twin service test casts Module to JsonElement, so it has to cast to JToken and read Temperature as a double. An end-to-end test through the HTTP stack should confirm that a message really updates the twin as clients see it.